Cloning a Material loses its type, emissivity and temperature-dependent conductivity tables, so a copy behaves differently from the original. Also, a saved material's k and c curves stop short of their upper range end. Copies and saved curves should match the original across the full range.

Right now Clone copies Name, Density and clones k, and the comment says plainly that ID, Type and Emissivity stay at constructor defaults. k_Tables and k_TablesIndices are not carried over either. A cloned steel material therefore loses its emissivity and its conductivity tables. I'll copy Type and Emissivity, and assign k_Tables and k_TablesIndices. Those arrays end up shared by reference, not deep-copied. ID stays uncopied on purpose, so a clone still gets its own identity, and I'll reword the comment to match.

The binary writer resamples k and c at n = 200 points starting at Xmin with step (Xmax − Xmin)/n. The last sample then sits at Xmin + 199·dx, one step short of Xmax, so the written table never reaches the end of the range. Dividing by n − 1 puts the last point exactly on Xmax. The written dx changes with it, and the reader probably rebuilds an iso-spaced table from x, dx and n; that still needs a look. A test should round-trip through WriteBinary/ReadBinary and check that the values at Xmax match. It should also check that a clone keeps Type, Emissivity and the tables.